Applying MUI field titles fails under Mono when the titles include locale 1034 (Spanish, traditional sort). Mono's culture table does not know 1034, so the lookup throws. The Spanish title should be stored under "es-ES", the name .NET gives that locale, so that multilingual titles work on Mono as they do on .NET.

Today the loop over muiString turns each key, a locale identifier, into a culture name with CultureInfo.GetCultureInfo(muiTitle.Key).Name. It then passes that name and the title to field.TitleResource.SetValueForUICulture. On .NET, 1034 resolves to "es-ES". Mono has no entry for 1034, so GetCultureInfo throws for it, and no titles from that entry onward get set. That breaks the Mono-hosted runs, probably including the new admin-page tests that run on Mono's ASP.NET.

I will special-case the key: when it is 1034, I use the literal "es-ES", and every other key goes through GetCultureInfo as before. This gives the same name .NET produces. I prefer this to catching CultureNotFoundException broadly, because that would hide real unknown identifiers, and the comment already says unknown ones should throw. I will extend that comment to explain the exception.

A test should pin down that a muiString holding 1034 stores its title under "es-ES". A second test should check that an unknown identifier still throws.